There is no test coverage for editing through the main window's property grid. When a user selects the master project tab and changes a field such as Company in the grid, the change should land on the master project. When a project window is selected and its Description is edited in the grid, the project's description should change and the window's title should follow. These behaviours are easy to break without anyone noticing, so they need an automated UI test that drives the grid the way a user's edit is committed.

The UI tests already open the main window through ProgramSupport.OpenMainWindow, create a master project with one project through NewMasterProjectWithProject, switch tabs with SelectTab, and reach private controls with Field. What they cannot do yet is edit a row in the property grid named calmeviaPropertyGrid. PropertyGrid has no public API for committing a single row by its label. Setting SelectedObject properties directly would skip the grid's commit path, and that path is where any rename or notification would be triggered. So I want a helper that finds the row and commits a value through the grid item itself.

The helper walks up from SelectedGridItem to the root, then flattens the tree recursively to find a Property item whose Label matches. It then reflects on the row's SetValue(object, out string) overload, which is the method the grid uses when a user finishes editing. It asserts the returned bool is true and uses the out error string as the failure message. After that it pumps Application.DoEvents so that any deferred UI updates, such as the title change, can run. The reflection depends on that signature being public on the row's type, so if the framework changes it, GetMethod returns null and the test fails loudly rather than passing silently.

The test has three checks. It selects the ViewMasterProject tab, edits "Company" and asserts that BriveroState.Instance.MasterProject.Company changes. It then selects the single ViewProject, edits "Description" to "Site C", and asserts that both project.Description and display.Text equal "Site C". Cleanup goes through CloseAndDispose in a finally block, as in the other tests. The row labels are assumed to match the display names the grid shows; if they differ, this still needs a look.